Leaderboards don't work in either place. Opening the leaderboard for the current game mode and submitting a score both send placeholder text such as "LEADERBOARD_ID_CLASSIC" instead of real Google Play Games leaderboard IDs. Play Games doesn't recognise these, so players can't see rankings and their scores never get recorded. All eleven modes (Classic, Arcade, Zen, Rush, Relay, Bomb, Lightning, Double, Reverse, Frozen, Fire) need to use their actual leaderboard IDs. Showing and reporting must resolve the same mode to the same board, so a score submitted in a mode appears on that mode's leaderboard.

Today `showLeaderboard` and `reportScore` in `LeaderboardPlugin` each read the `GAME_MODE` string from `PlayerPrefs`. Each then runs an identical if/else chain over the eleven mode names and sets the static `leaderboardID` to a literal like "LEADERBOARD_ID_ZEN" or "LEADERBOARD_ID_FIRE". Those literals are placeholders, not IDs the Play Games service knows. Every leaderboard display or score report therefore targets a board that doesn't exist. The comment in `reportScore` says failures there are only logged, which probably explains why nothing visibly broke.

The cause is simply that the real IDs were never wired in. I could paste the actual ID strings directly into both chains. That would mean twenty-two copies of opaque strings spread across two methods, where a typo in one branch quietly sends scores to the wrong board or to nowhere. I would rather refer to named constants: `GPGSIds.leaderboard_classic_mode`, `GPGSIds.leaderboard_arcade_mode` and so on through `leaderboard_fire_mode`. The ID values then live in one place, which can be updated when the console setup changes. Both methods name the same member per mode, so they stay in agreement by construction. A misspelt constant fails at compile time instead of at runtime.

The duplicated chain itself invites refactoring into one shared lookup method, or a dictionary from mode name to ID. I am deliberately not doing that here. The problem is the wrong values, not the structure. Keeping each branch intact and swapping only the right-hand side makes the change easy to check mode by mode, and it leaves control flow exactly as it was. A consolidation can come later as its own change.

Other parts of the project have to line up. The `GPGSIds` class must exist with exactly these eleven member names, each holding the real leaderboard ID configured for the game. Those names and values still need checking against the Play Games console configuration. The mode strings compared against, such as "Classic" and "Lightning", stay as they are, so whatever writes `GAME_MODE` needs no change. How `leaderboardID` is declared and used after the chain is also unchanged. It still needs a look that its type accepts the constants, which I expect to be strings.

Some edge cases remain. If `GAME_MODE` is empty or holds a name not in the chain, no branch runs and `leaderboardID` keeps whatever value it had before. With the placeholders gone, that value may now be a real ID belonging to a different mode. I am not changing that behaviour here, but it is worth noting for whoever touches this next. Matching stays case-sensitive and exact. Sign-in state is still handled, or not, by the code after the chain, as before.

A test should pin down that, for each of the eleven mode names, both `showLeaderboard` and `reportScore` set `leaderboardID` to the same constant, and that it is the one for that mode rather than a neighbour's. Copy-paste slips between, say, Frozen and Fire are the realistic risk. A second check should confirm that none of the resolved IDs equals any old "LEADERBOARD_ID_" placeholder and that none is empty. That would catch a constants class left with unfilled values. On a device, reporting a score in one mode and then opening that mode's leaderboard should show the submitted score.